When a book is imported, its language always comes from a guess over the page text. If no text option is set or no page has text, it falls back to "und". A user who already knows the book's language cannot state it. Mixed-language or sparse books can end up tagged wrongly or left undetermined. The language the user gives should be used for the book and every page, and the guess should apply only when none is given.

Right now `language` starts at "und". Inside the branch taken when `IncludeOriginalText` or `IncludeCleanText` is set, `LanguageGuesser.Guess` runs over the joined page texts when any page has text. The resulting `detected.Tag`, or "und", is then assigned to every page. The caller has no way to say what the language is. I'm giving the options a nullable `LanguageCode` and letting it win at both points where `language` is set. The initial value matters because when neither text option is set, that branch never runs and the initial value is what the book keeps. Inside the branch, the chosen code is checked before the guess. I'm keeping the guess call itself, because nothing else in this method needs avoiding it, and the precedence expression makes the result clear.

Edge cases: with no text options but a chosen code, the book should still carry that code. With text but no code, behaviour stays as before. Validating or normalizing the tag, and treating an empty string as absent, still need a look in the options type and the callers. Tests should cover a chosen code overriding a confident guess on pages and book, a chosen code with both text options off, and a null code falling back to the guess or "und".